In GetNcfFilesNum, the local counter has the generic name `num`. The value it holds is the count of ".rcfgx2" entries, which ends up in the returned library file's FileNum. The name should say what is being counted so the method is easier to read. Behaviour must stay exactly the same.

GetNcfFilesNum starts with libFile as null and an int counter at zero. It walks the entries, and for each key whose extension from Path.GetExtension equals ".rcfgx2" it adds one to the counter. At the end, if libFile is not null, it copies the counter into libFile.FileNum and returns libFile. The counter is only called `num`, so a reader has to trace it down to the FileNum assignment to learn what it means. I am renaming it fileNum to match the property it feeds. Nearby code is getting the same cleanup, with vague `num`, `flag` and `br` names being replaced.

This is only a rename. The counter is declared, incremented and assigned in three places, and all three must change together. Nothing outside the method sees this local, so no callers are affected. The extension check, the null guard and the return value stay as they are. I don't need a new test for this. An existing or quick test should confirm that FileNum still equals the number of ".rcfgx2" entries, and that the method still returns null when no library file is produced.